Several identifiers in the story UI and related code are misspelled or misleading, which makes the code harder to read and search. In the story info panel, a local counter named `crash` suggests it tracks failures, though nothing reads it. The series progress percentage uses a cryptic `Jd` where the other branch says `jindu`. Elsewhere, a like-count offset is spelled `FACK_NUM` and a tile property `CanCick_`. These names should be corrected consistently across the project, with no change in behaviour, so readers stop being misled.

Right now the `node_` setter in MyStoryInfoUI declares `int crash = 0` and bumps it with `crash++` throughout: before the cover lookup, around the percentage clamps, inside the reading-part loops, and after setting the reader label. `OnClicked_` has its own `crash`, incremented once and then added to twice with `(int)k`, where `k` stays `0f`. As far as I can tell the value is never used for anything. The name is the problem. Anyone reading it will go looking for crash handling or a crash counter that isn't there.

I'm going to rename it to `nouse`, which says plainly that the value has no purpose. That matches the `nouse` that MyDialogItemEndUI already assigns, so the project ends up with one convention. Deleting every increment would be the other obvious route, since the code invites it. I'm keeping this a pure rename instead. That way every touched line keeps its exact statement shape and review is trivial. Stripping the dead statements can be a separate cleanup.

In the series branch, the part's progress is computed into `Jd` as `(st_temp.reading_pos * 100) / one_single.items.Count`. It is clamped below 0 and above 100, and written into `jindu_label` with a trailing "%". The single-story branch already calls the same quantity `jindu`, so I'll rename `Jd` to `jindu` for consistency. There is one edge I need to check. C# rejects a local whose name matches a local in an enclosing scope, even one declared later. I have to confirm the two `jindu` declarations sit in sibling blocks, not nested ones, before relying on this. If they turn out to overlap, the compiler will tell me immediately. The clamping bounds, the division and the label text all stay exactly as they are.

The same sweep covers the other misspellings. `FACK_NUM` in MyDialogItemEndUI becomes `FAKE_NUM`. Its value of 350 and its use in both label paths don't change: the initial display adds it to `liked_cnt`, and the like click adds it plus one. The tile property `CanCick_` becomes `CanClick_`. That rename has to land on its declaration and on every caller in the same change, or the build breaks. GuessThePicsTests refers to it in `Tap` and in several assertions, so those references move to `CanClick_` too. I still need to search the project for any remaining `CanCick_`, `FACK_NUM` or `Jd` references. I also need to check for string-based lookups, since the tests drive UI through `Run` with member paths as strings. As far as I can see, none of those strings contain the renamed members, but I'll grep to be sure.

None of this should alter runtime output. The reader label still shows `read_users + 3000` in both branches. The `part` selection logic stays untouched: it starts at 1, takes `j + 1` for an in-reading part, and takes `j + 2` after finished parts except the last. `OnClicked_` still opens the story at `part` and closes the selector.

For tests, the existing GuessThePics cases should pass unchanged apart from the property name. They pin down tile clickability before and after picks and after a wrong spelling. Ideally a test on the story info panel would also assert the percentage label for a series part and the reader count. That would confirm the rename preserved the clamp and the formatting. A check on the end dialog's like label should hold it at the stored count plus 350, and one more after a like.